The worksheet rows that the plot routines read are reached through a name that no longer matches the rest of the code base. Different modules refer to the same first-cell slot of a sheet row under several member names, and this file still uses the old one in both scatter-plot setup routines. I want every read and write of a sheet row's first value here to use the single name the rest of the project is moving to, so the code builds. The edit-flag check, plot dialog round trip and chart preparation must behave exactly as before.

Both scatter-plot setup routines in this file follow the same pattern. They read the edit flag with CInt from the first cell of the sheet at EditIndex and set FormType to 14. If the flag is nonzero, they show ScatterPlotFrm1 with a deep-cloned copy of Parms and PlotData and with InString taken from the first cell of the sheet at PlotIndex. They write InString back into that cell only when the dialog was not cancelled. Then they call AxisTextDrawing.PreparePlot with that same cell. Each routine reaches the cell through a member called Cells.

The neighbouring modules show why this matters. The same first-slot access turns up as Cells(0), Value(0) and, in one place, ColOut(0), and all of them are being moved to Values(0). That points to the sheet-row type, probably PassStructures.WorksheetData, settling on one member name. Once that happens, Cells no longer resolves here, and this file has to follow. I still need to check the structure definition itself to confirm that Values is the only surviving member. It also has to be a writable array, because both routines assign into element 0 after the dialog closes.

I could add an alias property named Cells that forwards to the new member, which would leave this file alone. I don't want that, because it keeps the very inconsistency the rename is meant to remove, and the other modules are being edited directly anyway. A plain rename at each access point is mechanical and easy to review. It changes no values and no control flow, so that is the approach I'm taking.

There are four accesses in each routine: the CInt read of the edit flag, the CStr read into InString, its conditional write-back, and the argument passed to PreparePlot. All eight have to change, or the file still won't compile. The conversions stay exactly where they are. CInt on the edit cell still decides whether the dialog opens, and CStr still feeds InString. The write-back still sits inside the not-Cancelled check, so a cancelled dialog leaves the sheet untouched. If PreparePlot takes its settings argument ByRef, passing an array element still writes through to the sheet the same way it did before. That is worth a quick look at its signature. After these edits I also want to search the project for any remaining Cells, Value or ColOut access on this row type.

A test should pin the behaviour down rather than the names. With the edit flag at zero, the dialog does not open and PreparePlot receives the original settings text. With a nonzero flag and a confirmed dialog, the plot sheet's first value becomes the returned InString before PreparePlot sees it. With a cancelled dialog, the first value is unchanged. Running that same set of checks through both routines keeps either one from drifting away from the other.